In the definition grid, a 桁数 (length) or 小数 (decimals) entry that is not a whole number, such as an oversized value like 99999999999, is not refused like an out-of-range value. It should be rejected with the usual range message (1–256 for length, 1–10 for decimals) and validation should fail, so the bad value cannot stay in the cell.

Today S_cellValidatingCheck reads both columns with Int32.Parse. When the text is not a number, or is too large for an int, Parse throws. The comment says the catch further down shows the error and the method then returns true, so the cell passes validation. Only parseable numbers ever reach the range check that shows ERROR_KETA_HANI or ERROR_SYOUSU_HANI and returns false. A keypress filter probably blocks letters while typing, but a digit-only value that overflows int still gets through.

I'll switch both cases to Int32.TryParse and fold a failed parse into the same condition as the range bounds. Any entry that is not a whole number in range then gets the existing message and returns false, with no exception to handle. The empty-string guard stays as it is, so an empty decimals entry still means none. I prefer this to handling the exception locally because that would need a second message path. The catch below probably still covers other failures and needs a look. The test should give the 桁数 cell "99999999999" and expect false and exactly the 1～256 range message. Checking a non-numeric 小数 value the same way would also be worthwhile.